When several pre-placed bubbles of the same colour touch in a row, they do not always end up in one shared group. The outcome depends on which bubble starts first. Touching same-colour bubbles should share one group whatever the start order, in both the single-player and dual scenes.

When a bubble finds a same-colour right neighbour, both BubbleMechanics and BubbleMechanics2 take the isStatic && !isShooted branch for statically placed bubbles, and that branch adds only `right` itself to sameAdjcent. A shot bubble, by contrast, copies the neighbour's whole sameAdjcent list. Suppose the row is laid out right to left, so the right neighbour has already started and built its group. The static bubble then learns about that neighbour but not about the bubbles beyond it. In a row of three, the leftmost bubble probably ends up with a smaller group than its neighbours.

I'll keep adding `right`, because that neighbour may not have started yet and its list could still be empty. I'll also append the neighbour's sameAdjcent, which has already been run through Distinct. Both scripts need the same fix, and the comments there should change with it. The test spawns three touching bubbles right to left in "SinglePlayer" and "Dual" and waits briefly. It then asserts that every bubble reports GetNumberOfBubbles of 3, using whichever script the scene uses.